On the invoice (NF) form, three controls do nothing. Clicking a row in the grid doesn't fill the series, number and date fields. The button for viewing a note's XML doesn't respond. Leaving the Suframa field doesn't switch the Suframa section on or off. The logic for each already exists but never runs. These controls should react to the user as intended.

On frmNF, DataGridView1_CellClick, btnVisualizarXMLNFE_Click and txtSuframa_LostFocus each hold complete logic. The cell click exits on a header click (RowIndex below 0) and otherwise copies row data into the text boxes. The button requires exactly one selected row and then works from the text boxes filled by the last cell click. The Suframa handler disables frmSuframa and clears its fields when the trimmed text is empty or not numeric. None of the three methods has a Handles clause, so nothing connects them to the controls' events and the form stays inert. The XML button depends on the cell click having run first, so it is doubly broken today.

I could wire them with AddHandler in the constructor or Load, but a Handles clause on each method keeps the binding beside the code and matches usual VB form style. That needs DataGridView1, btnVisualizarXMLNFE and txtSuframa to be declared WithEvents, probably in the designer part, which I still need to confirm. I also need to check that no AddHandler for these events exists elsewhere, or each handler would fire twice. A test should pin down the following:
- Clicking a data row fills the fields.
- Clicking a header changes nothing.
- The button with no selection refuses to continue.
- Leaving txtSuframa with "12345" enables the section.
- Leaving it with "" or "ABC" disables it and clears the rates, values and checkboxes.